The project data code in this file pulls in several unrelated namespaces (DXF, CAD entity, project db, tool.rb) and reaches the table-creation SQL only through the `SQLUtilities` wrapper. I want the file to depend only on what it uses and to refer to the CAD table definitions directly, so the data layer stays self-contained.

Right now the file imports `SurveyAssistant.dxffile.pldxf`, `entity.cad`, `entity.cad.element`, `project.db` and `tool.rb`. When the first layer is inserted for a project, it checks `tabIsExist` for "CadLayerTable" and "CadEntityTable" and creates whichever is missing, using `SQLUtilities.SqlCreateTable.CadLayerTable` and `.CadEntityTable`. I plan to make `SqlCreateTable` reachable from `SurveyAssistant.project.data` itself, so these calls can name it directly and the extra usings can go. The other option is to keep the old `SQLUtilities` path and only trim the imports, but then the data layer would still reach through the outer type for its own schema strings.

Other files have to change with this. `SqlCreateTable` must be declared so that it resolves in this namespace. Every other caller of `SQLUtilities.SqlCreateTable` probably needs the same update. `ProjectDbFileManage` and the remaining types used here still have to resolve without the removed imports, and I need to check that. The insert behaviour stays the same: the same two tables are created on first insert, and the quoting, colour and flag storage do not change. A test should start from an empty project database, insert one layer, and confirm that both tables exist and that the stored row is unchanged.